The YCL scene's restaurant task (AT_IssueTask_HPJB_YCL) cannot be played through. Today's setup only makes the skip button and hides the dishes. Nothing tells the tables which dishes are theirs, and the table buttons do nothing. The task should be finishable by sending each dish to its table, and should fail on a wrong table.

Right now the HPJB entry in the builder table is a one-line lambda. It makes a skipButton under a "Canvas_HPJB" canvas, hooks it to OnClickSkipButton, hides the button, and deactivates every transform in imaCai. It never fills correct1, correct2 or correct3, and it never wires btns to Z_ClickBtn, so pressing a table button has no effect. The task's dialog and the table lists go by each dish's sibling index. That only works if the eight dishes share one parent, which is probably not the case as built.

I'll move the setup into its own HPJB_YCL method next to YZ_YCL and JZY_YCL, since it is too much for one lambda. The method puts the dishes under a "dishes" child and gives the tables the index sets 0–2, 3–5 and 6–7. It wires each button with a captured index and keeps the skip button as it is now. The task's delayed show should also stop once clickCount reaches 8, so no dish appears after the last one. Tests should pin down two things: serving all eight dishes correctly finishes the task and saves the layout, and one dish at the wrong table fails and can be given up.